In the monster strengthening scene, backing out of the confirmation step to the list selection step throws away everything the player has set up. The target monster, the chosen fodder materials and the controller panel are all reset. The player then has to rebuild the whole selection just to change one choice. Returning to the list step should keep the current target, fodder and controller exactly as they were. Other transitions should keep resetting as they do today.

In this branch, the code always ends the monster detail view and hides StrongCheck. It also sets ControllerSlideAnim.AnimAction to Out and calls BoxListBase.m_ResetStrongCheck(false, false). It then updates the news text from m_sceneInfoDic, clears materialList, m_nGUIBoxItemBase and materialmonsterIDList, and zeroes StrongCheck.SetMaterial and StrongCheck.TargetUserMonsterId. The reset call runs a second time after that. Every state this branch leads to, e_SceneEvent.ListSelect included, wipes the selection. That is what throws the player's work away when they step back to the list.

The smallest fix is to put both reset blocks behind a check that e_StrongSceneEvent is not ListSelect. The slide-out and the first reset go behind one check, and the list and ID clears go behind the other. Hiding StrongCheck, ending the detail view, updating the news text and calling M_UpdateBoxList still run every time. I am keeping the two separate guards rather than merging the blocks, which keeps the order of the remaining calls as it is now.

One thing I still need to check is that M_UpdateBoxList redraws correctly when the material lists are kept, probably showing the kept items as selected.

A test should go to confirm, come back to ListSelect, and check two things. The target ID and fodder count should be unchanged and the controller should stay on screen. Any other event should still clear everything.